The Excel import fails to fill properties that are nullable (such as int? or DateTime?) or enum-typed. The errors are only logged, so those columns end up silently empty. Nullable and enum properties should import correctly, with enums accepted by member name or number. Nullable fields that currently hold null should count as empty so they get filled.

Right now the setter calls Convert.ChangeType(value, property.PropertyType) directly. That throws for Nullable<T> targets and for enums. The catch block logs the exception and the row carries on, so the value is simply lost. The fix is to unwrap the target with Nullable.GetUnderlyingType, falling back to the declared type. If that type is an enum, I use Enum.Parse on the string form of the cell value, which accepts either a member name or a numeric string. Everything else still goes through ChangeType. Text that can't be converted still lands in the existing catch and is only logged.

The emptiness check has a related gap. For a value type it calls currentValue.Equals on the default instance. A nullable property whose value is null is still a value type, so that call would fail on a null reference. I add a null check so a null nullable counts as empty and gets overwritten, the same as 0 or false.

Tests should cover an int? column, an enum given by name, an enum given as a number, and an invalid enum string being logged without stopping the row.